The upgrade ranks for the 2x and 5x score multipliers are stored in fields whose names say "multiPlayer" even though they have nothing to do with multiplayer. The power manager's multiplier flag and rate have the same naming. Anyone reading or searching the code is misled into thinking there is a multiplayer feature, and the names clash with the UpgradesItem values multiplier2x and multiplier5x. The fields should be named for what they are, score multipliers. Existing players' saved ranks must still load and save exactly as before, and behaviour must not change.

Game has two static integer fields, multiPlayer2XRank and multiPlayer5XRank. They hold the purchased upgrade level of the 2x and 5x score multipliers. Several places read or write them. The load routine reads them from PlayerPrefs under the keys "MultiPlayer2XRank" and "MultiPlayer5XRank", and the save routine writes them back under the same keys. GetMultiplier2XUseTime and GetMultiplier5XUseTime take their rank from them. The price lookup uses them to index priceArray, capping at index 4 once the rank is 5 or more. The rank getter and setter map UpgradesItem.multiplier2x and multiplier5x onto them.

The fault is only in the names. "multiPlayer" reads as "multi-player" rather than "multiplier", and nothing about these values involves more than one player. The enum already spells the items multiplier2x and multiplier5x, so the fields disagree with their own item types. I'm renaming them to multiplier2XRank and multiplier5XRank. That keeps the existing pattern of the other rank fields, such as jetPackRank and coinMagnetsRank, and the 2X/5X casing used by the use-time methods.

The main choice is what to do with the PlayerPrefs keys. Renaming them to match would be tidy, but every installed player already has their ranks saved under "MultiPlayer2XRank" and "MultiPlayer5XRank". With a new key, GetInt would fall back to the default, which is the field's current value and starts at 0, so players would silently lose their upgrades. I could add a migration that reads the old key and writes the new one, but that adds code and risk for a purely cosmetic gain. So I'm leaving both keys byte-for-byte as they are, in both load and save. The odd spelling survives only inside those string literals, where it is part of the stored data format rather than the code's vocabulary.

Nothing else in this file changes. The price cap at rank 5 and index 4, the baseTime of 7 in the use-time methods, and the getter/setter branching all stay the same, with only the identifier replaced. Because the fields are public statics, every other reference has to follow. A test in JobTests sets Game.multiPlayer5XRank = 1 before a run, and that needs the new name or it won't compile.

For consistency I'm also renaming PlayerPowerManager's isMultiPlayerEnabled to isMultiplierEnabled and multiPlayerRate to multiplierRate. Those are internal, so their uses are probably confined to this assembly. I still need to check every reader of them, such as the scoring and power-up code. A project-wide search for "multiPlayer" is needed to catch any reflection, inspector bindings or string-based lookups that the compiler won't flag. The two PlayerPrefs keys should be the only hits left after the rename.

For testing, the existing MultipliersAddUpAndEachEndsOnItsOwnTime test, once updated, confirms the 5x rank still feeds the use time during a run. I'd also like a round-trip check: set a value under "MultiPlayer2XRank" in PlayerPrefs, run the load routine, and assert that multiplier2XRank picks it up. Then set the field, save, and assert the same key holds it. That pins down the compatibility guarantee against a future rename of the key strings.